The chip-family naming has been reworked: the MeaFamily value that used to be called Aps is now Idea, and its embedded lookup table resource is now named idea rather than af. The lookup-table class still refers to the old names, so it no longer matches the renamed enum and resource. The family's channel lookup table must keep loading and returning as before.

Right now ConstLookUpTables keeps one static dictionary, ApsLut. LoadLookUpTables fills it when the family array contains MeaFamily.Aps, reading CSV data from the embedded resource Resources.af through a MemoryStream. GetLookUpTable returns ApsLut for Aps and null for every other family. Callers already have to check for null, because the table is also null until it has been loaded. The enum member has been renamed to Idea and the resource to idea as part of a wider naming cleanup. Other files in the same cleanup change labeling conventions, for example ALPHANUM2 to Matrix and CUSTOM to UserDefined. So both switch cases and the resource reference have to move to the new names.

I'm keeping the private field name ApsLut. It is internal and not visible to callers, and renaming it would only add churn. I'm only updating the doc comments to say Idea. The behaviour stays the same: there is one table per process, it is reloaded on each call to LoadLookUpTables whose array contains Idea, and it is null before loading. A test should check three things: GetLookUpTable(Idea) returns null before loading and a populated dictionary after LoadLookUpTables is called with Idea, and any other family still returns null.